Several factory and service write routines pass an operation-code constant, `OPERACE_DEGRADACE`, as the password argument of the Modbus register-write helpers. Companion routines similarly use other operation constants as counter register addresses. This only works if those numbers happen to match the device's register layout. The code is misleading to read, and it breaks silently if the operation codes are ever renumbered. The writes should take their password and register addresses from the device register map, so the meaning is explicit. The values sent to the module must not change.

In this file, every factory or service write passes `OPERACE_DEGRADACE` as the third argument to `Modbus.ZapisRegModbusVeris` or `Modbus.ZapisRegModbus`. The writes in question are the measuring-range limits (`mer_rozsah_min`/`mer_rozsah_max`), the `calib` block, the `dostaveni` trim in the service section, and the buffered block writes from `b.buffer`. That argument is the write-enable password. The constant's name refers to an operation in the test sequence, not to any password. It probably works only because its numeric value equals what the module expects. Someone reading these calls cannot tell that, and changing the operation enumeration would quietly break every factory write.

The same conflation appears in the companion routines. There, `OPERACE_EDT_INIC`, `OPERACE_TEST_PRISTROJE_PO_OPRAVE`, `OPERACE_PARAMETRIZACE1` and others serve as counter register addresses. The consistent fix is to express device quantities through `regMSP`, which already supplies `mer_rozsah_min`, `calib` and `dostaveni` here. In this file I'll pass `regMSP.heslo` wherever `OPERACE_DEGRADACE` stood as the password. In the other files I'll use the `pocitadlo*`, `UP` and `UT` entries in place of the operation constants.

I could instead add a local constant next to the `OPERACE_*` definitions with a better name. That would still leave device protocol values scattered among test-flow constants. Putting the value in the register map keeps it in one place with the other register definitions. What I must check is that `regMSP.heslo` holds exactly the value `OPERACE_DEGRADACE` has now. If it differs, every write in this file is refused or lands incorrectly.

The type also needs a look. This file passes `OPERACE_DEGRADACE` without a cast, while another file casts it with `(ushort)`. So `regMSP.heslo` has to convert implicitly to whatever the helper overloads take. It also must not make any call resolve to a different overload. That risk matters for the `ZapisRegModbus` variant whose argument order puts the address before the password. Everything around these calls stays as it is:
- the `double.MaxValue` guard on the range values,
- the `WriteEEPROM` coil, which persists the writes,
- the 200 ms and 500 ms waits,
- the reversal of `data` before the calib write.

I also need to search for any remaining uses of `OPERACE_*` constants as Modbus arguments, including in the files I'm not editing directly, so none are left half-migrated.

A test should confirm that the password and register arguments reaching the Modbus layer are byte-for-byte the same before and after. A mock transport that records the frames sent for the range, calib, trim and buffered-block writes is enough for that. Separately, a check that `regMSP.heslo` equals the old constant's value pins down the main assumption.